Crush-path movement sometimes interrupts a unit's move for no reason, because an interrupt flagged on an earlier path carries over into later moves. Also, when several attack spells fire on blocked end squares, later spells hit the earlier spells' targets as well as their own. Each move should decide its interrupt afresh, and each attack spell should hit only the entities it validates.

In CrushPathTowardsTarget, willInterrupt is an instance field set while trimming occupied end squares. Its own comment says it carries between calls until a walk reaches the end of its path. So a path that sets it and then gets cut short leaves it true, and the next, unrelated ComputeMovePath can call onInterrupt. The simplest fix is to reset it at the start of ComputeMovePath. Making it a local would mean passing it through to the walk code, which reads it later, so I'll keep the field and update the comment. CrushPathInAttackRange has the same field and needs the same reset.

Separately, entityOnSquare is created once, outside the loop over attackSpellTargets, so it keeps growing across spells. Each spell then receives every target collected so far. CrushPathInAttackRange has the same pattern with targetToAttack, and its comment admits it. Creating the list inside the loop fixes both. Tests should check that a second move after an interrupted one doesn't interrupt. They should also check that with two attack spells whose validations differ, each is cast only on its own matches.